Two shutdown and hide problems need fixing. When I hide the timebar, clocks pinned in the tray should float free and stay visible, just as notes do, but they don't reliably. When I exit the app, its tray icon stays behind and can keep the process alive. Renaming a clock, timer or reminder should take effect as soon as Enter is pressed. The start-up tests should cover clocks when the bar is hidden, the tray icon on exit, and the Enter rename.

Today `ShowTimebarToolStripMenuItem_Click` clears the menu item's `Checked` state before it releases the pinned slots. A clock tick that runs in that window probably reads the bar as hidden and hides the clock and its slot along with the bar. Notes survive this, but clocks do not. The fix is to clear `Checked` only after the releases, then hide the form. The existing hide test only pins notes, so I'll extend it. It will add a clock and give it a time zone by setting `TimeZoneCombo.Text` to the first item, so the clock is in a usable state. It will pin the clock with `InTrayToolStripMenuItem`, hide the bar, and assert that every clock in `Bar.Clocks` is visible and not `InTray`.

On exit, `MainSysTray` is never hidden. A `NotifyIcon` that is still visible can keep the process running and leave a stale icon. I'll hide it at the end of the save-on-close path. I'll also hide it before each `End` call in `fBalk` and in the `Activation` closing handler, because `End` skips normal cleanup. The exit test will grab `Bar.MainSysTray` before clicking Exit and assert afterwards that it is no longer visible.

The rename handlers in `Clock`, `timer` and `Reminder` listen on `KeyUp`. The Enter key-up probably doesn't always reach the textbox, so the rename can be lost. Moving them to `KeyDown` commits the name on the press. The rename test then has to raise `OnKeyDown` instead of `OnKeyUp`, and should still check that the apostrophe in "Home's" survives the save to the clocks table.